When a connection manager is translated, the connection string written into the "ConnectionString" parameter still contains the password. The password is already written separately as its own sensitive "Password" parameter. The emitted connection string should leave out any Password or Pwd value, so the credential appears only in the sensitive parameter.

Right now the translator pulls serverName and userName out of node.ConnectionString through DatabaseHelpers.DbConnectionStringBuilderSafeSearch. It then writes the raw node.ConnectionString as the "ConnectionString" parameter with the sensitive flag false. The password is also written as a separate "Password" parameter with the sensitive flag set to true. So the password lands in the package twice, and one of those copies is in a parameter not marked sensitive.

I'll copy node.ConnectionString into a local and strip both the "Password" and "Pwd" keys from it with Utility.GetAndClearConnectionStringValue, passing the local by ref. That copy is what gets written. I'm not changing the node's own string, because the password used for the Password parameter was probably taken from it earlier and other code may still read it. I still need to check how that helper deals with strings that have no password key and how it treats casing and quoted values.

A test should check that the emitted ConnectionString contains no password key while the Password parameter is still written and still marked sensitive.